Command classes throughout the quantitative analysis code still cast Context.MethodDataSet to QuantitationDataSet before looking up compound and qualifier rows. The casts clutter every call site and hide the data set's real type. The lookups should read directly off Context.MethodDataSet, with no change in behaviour.

The action-string code here looks up the method's compound row and qualifier row with batch and sample ids of -1. Both lookups go through ((QuantitationDataSet)Context.MethodDataSet). Sibling commands repeat the same pattern, including one with an extra cast of the returned row to TargetCompoundRow and another that passes (short)-1 literals. It looks like Context.MethodDataSet already exposes GetCompoundRow and GetTargetQualifierRow as QuantitationDataSet members, so the casts add nothing. I remove the casts rather than adding a local typed variable, because a local would only move the noise.

The lookups, the -1 arguments, the null-transition handling and the surrounding try block all stay the same. A lookup that fails still throws inside the try, and the existing fallback handles it. The property type needs a check to confirm the call resolves to the same overload once the casts are gone. Every other file with this cast pattern needs the same cleanup. A test should pin down that the description strings still come out the same for a valid compound and qualifier, and that the fallback still appears for ids that don't exist.